The puzzle controller where the player stops a sweeping row of balls at the right moment has local names that say nothing. Examples are `flag`, `array`, `item`/`item2` and `value`. There is also a throwaway `eventName` variable that holds only the analytics event string. Anyone reading `Update`, the grid-reset loop or the exit analytics has to trace each variable back to learn what it holds. Please make these spots read clearly, with names that describe their contents. Keep behaviour exactly the same, including input sampling order, raycast handling and the analytics payload.

In `Update`, a bool named `flag` is set to `false` and then overwritten straight away by `GameInputManager.GetPointerDown()`. This happens before the `disableUpdate || Escenario.instance.Paused` early return, so the pointer is sampled every frame, paused or not. Later the code checks it to decide whether a tap counts against `moveIndex`. The `Physics.RaycastAll` result is held in `array`. The reset routine walks `palitosH` and `palitosV` with `item` and `item2`, sets each sprite to `sprLineaNegra` and deactivates it. On exit, the elapsed minutes go into `value`, and the literal "EXIT_PUZZLE" is copied into `eventName` just to be passed once to `Analytics.CustomEvent`.

No single name is wrong, but none of them carries meaning. `flag` should be `pointerDown`, so the later `if` reads as a tap check. I'll also drop the dead `= false` initializer, since the very next statement assigns it. I keep the assignment above the pause check, because moving it below would change when input is read. `array` becomes `hits`. Both link loops can use `link`, because each foreach scopes its own variable, so the `item2` workaround isn't needed. `value` becomes `minutes`, which matches the comment above it.

For `SetActive(value: false)`, the named argument only exists to explain a bare boolean. With a well-named loop variable, `link.SetActive(false)` is clear enough, so I drop the label. I inline `eventName` rather than promote it to a constant. It is used in one place, and a field would widen the class for no gain. I'm not turning the dictionary construction into an initializer or touching the raycast filtering either. Those would be wider restructurings than this cleanup needs, and the collider-name checks and `colocado` logic are untouched.

Edge cases are limited to scoping and evaluation order. Reusing `link` in two sibling foreach loops is legal because the scopes don't overlap. Removing the initializer on `pointerDown` is fine, because it is definitely assigned before any read. The analytics dictionary must keep the keys "Solved", "Name" and "Time", with the same values, so any dashboards that consume the event are unaffected. Nothing outside these methods refers to the locals, so no other file needs to change.

This is a pure rename, so the check is that behaviour is identical. A tap landing while every ball in a row is blue should still count as a hit, and taps on other steps should still not. Pausing should still swallow input without skipping the sample. A reset should still gray the balls and hide both link sets. An exit should still send EXIT_PUZZLE with the same three fields, and Time should still be measured in minutes.